The season/water-level controller lets the player request moving up past the last state and lets move requests in either direction chain past the ends during an animation. The cutscene cursor also accepts a level one beyond the last state. During transitions the water height is interpolated wrongly. States should stay within 0..nbState-1, and water should blend smoothly between the two states involved.

Today the "can go up" check returns stateInd < nbState when idle. That allows a move to index nbState, which is one past the last valid index into arrays like waterLevelOffsets. While a move is running, both the up and down checks only test t < .9f and ignore stateInd, so a chained request at either end can step out of range. The cutscene cursor setter clamps to 0..nbState, which is also one too far. I'm tightening all of these to nbState - 1. Both moving checks also get the matching bound: stateInd < nbState - 1 for up and stateInd > 0 for down.

The water offset blend currently passes _t straight into Mathf.Lerp between waterLevelOffsets[prevState] and waterLevelOffsets[stateInd]. Since _t here looks like a fractional level, probably the cursor value, that is wrong for any pair other than 0→1. The correct fraction is the distance from prevState, Mathf.Abs(_t - prevState), and the absolute value covers downward moves too. Tests should check that the up request is refused at the top state, both when idle and when moving, that the down request is refused at 0 when moving, that the cursor clamps at nbState-1, and that a cursor of 1.5 between states 1 and 2 gives the midpoint offset.